When the parameter grid runs on Mono, the drop-down list columns misbehave. A list cell shows the raw ID stored in it, not the name of the matching list entry. When a user picks an entry by its name, that choice is not turned back into the entry's ID, so the wrong value, or nothing, reaches the configuration when the grid is left. On .NET the same columns show names and store IDs. The grid should behave that way on Mono too, so that edits made in list columns display correctly and are saved.

Our grid uses its own ListCell subclass of DataGridViewComboBoxCell. Today that subclass only overrides ValueType, so that ParameterDataGridView.OnLeave, which reads a cell by its value type, gets the type of the ValueMember column of the DataTable bound as DataSource. The rest of the cell's behaviour comes from the framework. On Mono the base combo cell does not use the list for display or for commit. The formatted value is just the raw value, and parsing a chosen name does not look up the row's ID. So a cell holding 1u shows "1" where it should show "Fast", and a name typed or picked in the drop-down is not committed as the row's ID.

I'll fix this inside ListCell and not work around it in the grid or in OnLeave. The cell already knows its DataSource, ValueMember and DisplayMember, and the grid commits through the cell's ParseFormattedValue anyway. I'll override GetFormattedValue to return the DisplayMember of the row whose ValueMember equals the value. ParseFormattedValue does the reverse: it returns the ValueMember of the row whose DisplayMember equals the text. A small FindRow helper scans the table's rows and returns the first match, which is probably how .NET picks between duplicates. If the DataSource is not a DataTable, the key is null, the column is missing, or nothing matches, both overrides fall back to the base methods. That keeps empty cells and unbound columns behaving as before. Matching uses key.Equals(row[member]), so the key's type must equal the column's type. I expect that holds here because ValueType already reports the column's type, but it's worth a look.

The test should check two things. First, a row whose kind is 1u formats as "Fast". Second, parsing "Fast" into another row's cell and leaving the grid writes 1u into the corresponding block item.